Migrating settings from an earlier release goes wrong in several ways. Setting up a destination key under HKCU uses the raw node name, so for a 32-bit install keyed under Wow6432Node it does not land where the rest of the tool reads and deletes. Search-path lists come out with empty entries when some folders are dropped, and entries that cannot be checked vanish. Files inside the roamable Textures folder are not redirected to the All Users root. Permission errors are silently discarded, and registry handles are left open. Migration should produce correct, complete settings and report its failures.

Right now the routine that creates the destination node calls CreateSubKey with NodeName as it is, while the delete routine and the value-migration routine both go through Migrator.StripWOWFromCURegKey. For a root key that contains Wow6432Node, the node is created at one path and read and deleted at another. I'll put the same stripping on the create call so all three agree. A Wow6432Node scenario, with machine keys moved under wow6432node, needs to list the old release and carry its values into the new release's HKCU keys.

Both catch blocks for SystemException build a message with String.Format and then throw it away, so a failed write leaves no trace. I'll hand that same text to Migrator.logger.LogXMLElement under LogOperation.Registry and LogCategory.Error. In the value-migration method the catch also leaves retVal true. A value that failed to write should not count as migrated, so the catch will set it to false.

Handle hygiene is loose throughout. hMigKey is closed only at the end of the try, so any exception leaks it. I'll move the declaration above the try and close it in a finally. The startup-dialog branch closes regSubKeyGC only when it writes UseStartUpDialog, so an existing value leaks the key; the close will move outside that condition. The delete routine opens a key only to test it for null and never closes it before DeleteSubKeyTree. The three source readers for value names, a single value and subkey names never close what they open. Each of these will copy out what it needs and close the key before returning.

The search-path builder decides on the ";" delimiter from i > 0, the position in the split list. When an earlier entry is dropped as a bad path, the next appended entry still gets a leading separator, and the result has empty slots, for example a leading ";" when the first folder is dropped. Testing StringVal.Length > 0 puts the separator only between entries that were actually appended. The bare catch at the end of the per-entry work currently drops the entry silently. An entry we could not check is better kept unchanged than lost, so the catch will append delimiter plus strPath. The risk is that an unchecked entry keeps a path that may not resolve. I prefer that to losing a user's folder. A test should run a migration where the current release already has its own search folders and confirm they survive, with no empty entries in the list.

In the file-copy loop, the Textures redirection compares strSrcFile, an encoded file path, against "%RoamableRootFolder%Textures". Entries in files are probably individual files, so that equality would only hit if the folder itself showed up as an entry, and files inside it would never be redirected. Comparing Path.GetDirectoryName(strSrcFile) instead catches files directly inside Textures. Files in subfolders of Textures still do not match. That is narrower than a prefix test, which could also catch sibling folders that merely start with "Textures", so the exact directory match is the safer choice. The Replace call that swaps %RoamableRootFolder% for %AllUsersRootFolder% stays as it is.

Beyond this file, the migration-file reader has to be closed, RegWalker.Walk should skip a source node that does not exist, and GetDefaultProfile should tolerate a missing Profiles key or default value, returning an empty string. The root-key split used to list installs also needs the Wow6432Node stripping. I'll check that the profile backup still runs once AllUsersRootFolder is registered, since its position in the flow moves.